The undo button in the MusicalMates music sheets does nothing to track whether there is anything to undo. Its interactable state never changes as notes are edited, saved or loaded. It should be enabled exactly when at least one notes grid has something to undo, and it should refresh whenever any grid changes.

Right now UpdateUndoButtonState has an empty body, so _undoButton.Interactable is never set. The class subscribes only to the file slot controller's OnFileSlotSaved and OnFileSlotLoaded events. Editing a cell goes through a notes grid, not the file slots, so nothing tells this component about it. I need the grids. The file slots controller holds _notesPlayer privately, so I expose it as a NotesPlayer property there. That gives me NoteGrids without adding another serialized reference to this component. In Awake I subscribe to each grid's OnGridUpdated with a handler that probably just refreshes the button state.

The state itself is the OR of CanUndo() across all grids. Undo is available if any sheet has history. With zero grids it stays false. I should also check whether the matching unsubscribe in OnDestroy needs the grid handlers.

A test should pin down three things. The button is disabled on a fresh scene. It becomes interactable after one cell edit on any grid. It goes back to disabled once that edit is undone.